In the title-regeneration path of EditorModel, the local variable names are confusing. The JSON "ground" value is held in a variable called `backdrop`, and the filtered result that actually gets applied is called `titleBackdrop`. The names should match what they hold, so the code reads clearly for whoever maintains it next. Behaviour must not change.

At present the code reads `data["ground"]` into a local named `backdrop`. That value can be any ground style, not necessarily a backdrop. A second local, `titleBackdrop`, keeps the value only when `id == "titles"` and `TitleStyle.GroundActsOnVideo` returns true, and `content.Backdrop` is set from it. So the name `backdrop` is on the unfiltered input, while the value that really becomes the backdrop carries a different name. Anyone reading the assignment has to work out which is which.

I'll rename the raw value to `ground`, after the JSON key it comes from, and give the filtered value the name `backdrop`, so it lines up with `content.Backdrop`. The condition, the null check and the `GroundActsOnVideo` call stay exactly as they are. The only other use is the assignment inside the `UpdateOverlay` lambda, so that is the one other place to change. `accent` and `backdropAccent` already follow this pattern and stay as they are. This is a pure rename, so no new test is needed. Existing tests of overlay regeneration, if there are any, should still pass unchanged.